Running a test list from the window is unreliable. After starting the test runner, the app sleeps for fixed pauses and then waits on whatever process happens to be named ArtOfTest.Runner. It may wait on the wrong runner, or on none at all. Reading the exit code can then throw if our runner is still going, and it adds about four seconds of dead time. Opening the results file can also fail when the shell hands the file to a viewer that is already open. Both should just wait for the right thing and not crash.

Today ExecuteTest starts the runner through `process`, sleeps 2000 ms, then searches all processes for the first one named "ArtOfTest.Runner" and waits on that. It then sleeps another 2000 ms and reads `process.ExitCode`. That lookup can pick up an unrelated runner instance that is already running. If no runner is found, it waits on nothing. Either way, `process` may not have exited when ExitCode is read, and that throws. The code itself notes this hazard, which is why the second sleep exists. The fix is to call `process.WaitForExit()` on the process we started and read ExitCode after that, before Close releases the handle. This removes both sleeps and the name search. I won't try to tune the delays or loop over the name lookup, because those only make the race less likely. The trade-off is that we no longer wait for some other runner that happened to be running, and I'll say so in a comment. The doc comment loses the "four seconds of pauses" note. The call still blocks the calling thread.

In OpenResultFile, `proc.Start()` returns false when the shell reuses an existing viewer. Calling WaitForInputIdle then has no process to wait on, so I'll only call it when Start returns true and document that case. A test should check that ExitCode reflects the started runner even when another runner is already alive, and that opening results with a viewer already open doesn't throw.